Each bank connector that talks to the cdc.ws.001.01 service carries its own generated copy of the proxy. The ING, BGZ BNPP and TORTEBEX connectors compile against separate, slightly different copies. The same message types end up with different numbered names in each copy, and fixes have to be made several times. The ING connector, CDCIng, needs to build against the one shared proxy the other connectors are moving to. The transfer requests it sends must stay the same, field for field. This matters because the project has to compile with the shared proxy and no separate ING copy.

Today CDCIng refers to every service type through the fully qualified prefix NaszBankConnectorING.CALREBEXBankConnector. That includes the client cdcws00101PortClient, the request types and the nested message classes. The transfer builder creates a Document16, and it uses PartyIdentification324 for the initiating party, the debtor, the creditor and the invoicer in structured remittance. The other parts, such as GroupHeader32, Party6Choice3, OrganisationIdentification43 and PostalAddress63, come from the same per-connector namespace. Once the shared MelvaLix.CALREBEXBankConnector proxy replaces the local one, none of those qualified names resolve any more.

The cause is the generator's type numbering. The shared proxy numbers its anonymous document and party types differently from ING's copy. The transfer document in the shared proxy is Document17, and the party type is PartyIdentification325. The BGZ BNPP and TORTEBEX connectors point the same way: their transfer documents also become Document17, and both alias their old party type names to PartyIdentification325.

I could rewrite every prefix in the file to MelvaLix.CALREBEXBankConnector, but that touches hundreds of lines. It would bury the few real type changes in noise. Instead I declare an alias named NaszBankConnectorING for MelvaLix inside the namespace body, so the existing qualified names resolve to the shared proxy unchanged. It has to go inside the namespace and not at file level. A top-level alias with the same name as the namespace the file declares would probably clash, and inside the body the alias wins lookup over the enclosing namespace. I also add a using for MelvaLixBP, which probably holds the shared helpers that build on the client now that it is partial. For the party type I rename the four call sites to PartyIdentification325 and switch to Document17 directly. I avoid the alias trick BGZ uses here because the sites are few and a real name is clearer. I add a comment saying why the alias exists, since a namespace aliased to a different name is surprising.

Several cases need checking. I must confirm that the shared proxy's Document17 exposes CstmrCdtTrfInitn as CustomerCreditTransferInitiationV03. The other names the file still uses, such as GroupHeader32, Party6Choice3, OrganisationIdentification43, PostalAddress63 and the remittance types, must exist with the same shapes. PaymentMethod3Code is filled by Enum.Parse on paymentMethod.ToString(), so its member names in the shared proxy must match, or the parse throws at runtime rather than at compile time. MelvaLixBP may bring in response type names that collide with LanteDex.DataStructures. The other connectors alias GetAccountBalanceResponse and its siblings for that reason, and this file may need the same; that still needs a look.

Other places depend on the proxy's namespace. Elsewhere, a check on ContractorAccount.ToString() compared against "NaszBankConnector" now has to match "CALREBEXBankConnector", because the type's full name changes. Any similar string-based type test in the ING code path needs a look. The old ING proxy files, and the project references to them, presumably go away, and the service endpoint configuration may name the contract by its old namespace. Both still need checking.

A test should build a transfer through CDCIng and serialize the request. It should confirm the XML matches what the old proxy produced: the group message id cut to at most 20 characters, NbOfTxs of "1", a single payment instruction with one transaction, and the InitgPty, Dbtr, Cdtr and Invcr elements. It should also cover a tax-office (TransferType.US) transfer, which must still carry no creditor postal address and no remittance information. Finally, it should run each supported payment method through the enum parse.